Irradiance probe data can now be baked with an encoding that stores only the L0 band. The streaming loader still decides how many 3D textures to allocate, and how the probe shader is set up, by asking only whether the data is packed or raw. An L0-only asset is treated like a packed one. It gets the wrong texture count and the wrong shader configuration. Loading and applying probe data should follow whether coefficients beyond L0 are present, so L0-only assets load and light correctly.

Right now the loader asks one question of the probe data: is `_bigFileDescription.irradianceDesc.encodingType` anything other than `EncodingType.Raw`? The answer goes into `IrradianceProbeShaderUtils.GetTextureCount`, which sizes the `Texture3D` array stored in `_texsProp`. The same answer goes into both `IrradianceProbeShaderUtils.Apply` overloads: the single-region one used when `_regionCount <= 1`, and the indirection/scale-offset one used otherwise. The comment says the count depends only on packing. That was a workable rule while every encoding carried the same bands. The new L0-only encoding breaks it, because it differs from the others in band order, not in packing. It is not Raw, so today it would be given the higher-order texture layout.

I plan to base the flag on the band order: true whenever the encoding is not L0. I'll compare against the `L0` constant on `IrradianceProbeEncoder.Type`, which names encodings by the bands they store. I'll update the comment to say the count depends on whether anything past L0 is stored. Listing every packed variant would be the other option, but that list breaks again whenever a variant is added. The flag has to agree in all three places. If texture allocation and shader setup disagree, the shader reads slots that were never filled.

One edge case needs care. Under the new rule Raw also returns true, while under the old rule it returned false. I need to check that `GetTextureCount` and both `Apply` overloads read their boolean as "has higher-order bands" and not as "is packed". If they don't, Raw data changes behavior, and their parameter names or logic must change with this. A test should load an L0-only asset and check the allocated texture count and the Apply flag. It should also cover Raw and one packed type, in both the single-region and multi-region paths.